Several scene specs in the generated challenge scenes leave their item templates active and sitting directly beside other content. In the real scenes these templates are hidden and sit in a container of their own, which the challenge code fills with copies and clears. Without that layout, the templates show up as stray items and the challenges probably misbehave when the code clones or clears them. I want hidden templates to sit in a container like the real scenes, the affected specs corrected, and the Read Understand Select challenge added, so the whole catalogue opens and runs without exceptions.

Right now, when the scene builder walks a spec's types and meets "inactive", it only calls SetActive(false) on the object. The object stays wherever the path put it, directly under its parent, next to any siblings. Several specs do not mark their templates inactive at all: prefabArticle, optionPrefab, categoryPrefab, stageSelectionPrefab, the four Identify_Verb_Time prefabs, phrasePrefab and optionPrefab in Complete_Word_CR_1, prefabWord in Identifies_Synonyms_1, prefabPill and elementPrefab. Those templates are live objects in the generated scene.

The challenge code probably treats a template's parent as the place where its copies go, instantiating into it and later destroying everything there when the stage resets. If the template shares that parent with real content, clearing can wipe unrelated siblings, and layout groups lay out the template as if it were an item. To match the real scenes, a hidden template needs a parent of its own. My plan is to handle that inside the "inactive" branch: when the path has exactly one segment, move the object under a child of its current parent named after the path plus "Container", and only then deactivate it. I use Child for that lookup. It probably finds or creates the named child, but I still need to confirm that it creates one when none exists. I pass false to SetParent so the local transform is kept instead of world-space values being recomputed.

I limit this to one-segment paths because deeper paths like "prefabArrowDrag/Text" name pieces inside a template, not templates. Moving those would break the template's own hierarchy. The alternative is a separate "container" keyword in each spec. That would mean touching every entry twice and risks a template marked inactive but left without a container. Tying the container to "inactive" keeps the specs short and matches the rule that a hidden template always lies in its own container.

Order inside a spec now matters. Entries such as "phrasePrefab/..: VerticalLayoutGroup" or "prefabOption/..: VerticalLayoutGroup CanvasGroup" address the template's parent. If ".." resolves through the current transform parent, which is probably the case, then "inactive" has to come first so the layout group lands on the new container and not on the outer object. That is why I put "phrasePrefab: inactive; optionPrefab: inactive" at the front of Complete_Word_CR_1 and "prefabOption: inactive" first in the new Read_Understand_Select_1 entry. Specs that were already inactive, such as elementPrefab and prefabInputBlock in Esdrujulas or prefabR, now get reparented too. I should check that the code for those challenges still finds its templates and expects copies in the container. I also need to check that go.transform.parent is never null for a one-segment path, and that Child's lookup does not clash with an existing object that already has the "Container" name.

Besides fixing the specs, I add an entry for Challenge_LIN_KIN_Read_Understand_Select_1. Its template is inactive and sits in a container that gets a VerticalLayoutGroup and a CanvasGroup, with Part0 and a Text child. The hub challenge test list has to include "LIN_KIN_Read_Understand_Select_1" so CatalogueChallengesOpenAndRunWithNoException covers it.

That catalogue test is the main guard: every listed challenge, including the corrected ones and the new one, must open and run without throwing. A more focused check should confirm that a one-segment inactive template ends up inactive under a child named after it plus "Container" below its original parent. It should also confirm that a deeper inactive path is deactivated without being moved, and that ".." entries listed after "inactive" put their components on the container.